When a user without the ACCESS right opens a screen, the page shows "you have no right to open this screen", but the embedded list still reads and displays a page of rows. The list should stay empty for such users.

Right now Process parses the action from ZZEventArgs, resets objMappings, and sets boolHasNext to false. It returns early only when Shown is false or Trans is null, and otherwise goes on to read PageSize rows for the current page. Nothing in that path looks at the user's rights on UID_CODE. So the list fills with data even when the rest of the screen has refused the user.

I plan to check the right inside Process, after the Shown/Trans guard and before any paging. I get the live block for DbName from XLiveManagement, read LOGON_ID from the ZZLiveBlock request value, and ask a ZZDocsPermission bound to Trans for AccessRight(UID_CODE, logon, "ACCESS"). If the answer is no, I return early. I am not folding this into Shown, because that getter is a cheap expression and a database lookup does not belong there. Process already has Trans and runs once. Because the mappings are cleared and boolHasNext is false before the return, a refused user gets a clean, empty list with no next-page link. I will update the summary to say this. The clerk test should assert that ListRows is empty, next to the existing "no right" message check.